The level card script, like several other gameplay and menu scripts, reaches objects through long, redundant accessor chains such as going from a component to its gameObject, then to the transform, then its parent, then back to a gameObject before calling GetComponent. Calling gameObject on something that is already a GameObject adds nothing. These chains are hard to read and review. I want them reduced to the shortest equivalent form, with no change in behaviour.

In the level card, the SpriteRenderer behind the stars is switched in three places: in the locked or cached setup, in the callback that restores the lock and cloud, and in the refresh where the backing is shown when the card is locked or not activated. Each time the code goes stars.gameObject.transform.parent.gameObject.GetComponent. A component's transform is the same Transform as its gameObject's transform, and GetComponent called on that parent Transform looks on the same GameObject as calling it through parent.gameObject, so stars.transform.parent.GetComponent finds the same renderer. When the download starts, downloadButton.gameObject.SetActive(false) is called, and since downloadButton is used as a GameObject, its gameObject property returns itself. Calling SetActive on downloadButton directly does the same thing. If the parent were ever missing, both forms would fail the same way, so that case does not change either.

I am limiting this to pure simplifications and not restructuring anything, for example caching the renderer, so that the result stays easy to check line by line. The same sweep also needs to cover the other scripts: redundant casts, ternaries that return true or false, repeated gameObject hops, and fully qualified List types. A check should confirm that the star backing renderer's enabled state still follows isLocked and activated as before, and that the download button still hides when a download begins.